In the IndexedDictionary interop wrappers, the Entry value accessor still reads through a field handle with an unclear, meaningless name, unlike the sibling handles now being given readable names. I want it referenced by a descriptive name so the Value accessor is understandable and maintainable.

Right now the Value getter on IndexedDictionary<TKey, TValue>.Entry takes the object pointer from Il2CppObjectBaseToPtrNotNull(this). It adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_IJSoOyhwKDltQGHjONzvDvMUCpgl, then passes that address to PointerToValueGeneric<TValue> with the flags true and false. The logic is fine. The problem is the handle's name, which tells a reader nothing. The neighbouring enumerator code is moving to NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Version and NativeFieldInfoPtr_CurrentKey, so this one stands out. Adding a comment next to the old name is not enough, because every other use of the handle would stay opaque.

I'll point the getter at a clearly named handle, nativeValueFieldPtr, and leave the addressing and flags as they are. The declaration and its initialisation in Entry's static constructor have to be renamed together with it. That is probably elsewhere in the partial class and still needs a look. As the existing comment warns, the handle must still be resolved against the closed Entry class, the same way Key's is, or the offset lands in the wrong field. A test should read Key and Value from a populated entry, for both a value-type and a reference-type TValue, and confirm that Value returns the stored value and not the key.